In the medley top screen code, two spots use numbered, meaningless local names. The MV-unlock check calls its Master and Master+ values detailId/detailId2 and liveDetailData/liveDetailData2. The rehearsal hand-off to party select uses liveTemp2 even though there is no other liveTemp in that block. This makes it easy to mix up which difficulty is which, or to suspect a second temp-data object exists. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same lookups, same unlock condition, same order of writes into the live temp data.

In the medley MV check, the code takes the event live's LiveData from masterLiveData using eventLiveId. It asks that entry for the Master and MasterPlus difficulty ids, maps each through masterLiveDetail to a detail id, and then reads the user's record for each from WorkLiveDetailData.dicitionary. If either record has clearNumber above zero, _medleyUserData.mvEnable is set to true. The logic is fine. The trouble is that the first value is called detailId and the second detailId2, and likewise liveDetailData and liveDetailData2. Nothing in those names says which one is Master and which is Master+. Anyone extending the check, for example to add another difficulty or to require one specific clear, has to trace back to the GetDifficulty calls to find out.

The rehearsal branch has the same kind of problem in a smaller form. It grabs TempData's liveTemp into a local called liveTemp2. It copies _playMode, _liveId and _liveDetailId into the _preSelect fields, sets _isCameFromEvent and _returnView to Medley_Top, then switches _playMode to medley. It then calls SetSelectLiveData and SetSelectGrooveType on the rehearsal popup, sets _isRehearsal, and changes view to Live_Select_Party_Select. The "2" suffix hints at a first liveTemp somewhere close by. Inside this branch there is none, so the suffix only misleads.

I'm going with plain renames: masterDetailId and masterPlusDetailId, masterDetailData and masterPlusDetailData, and liveTemp for the temp data. I considered pulling the two-difficulty lookup into a helper or a loop over difficulties. That would change the structure and add a new method name for a check that only happens here, so I'm not doing it. I'm also keeping the existing comment about the order of the _preSelect save and the play-mode switch. That order matters and must not move. The rename keeps each statement exactly where it is.

On edge cases, nothing changes. The dictionary lookups still throw on a missing key just as they did, and the OR condition is untouched. In the rehearsal branch, the popup calls still come after _playMode is set to medley and before _isRehearsal is set. Those calls may read the live temp data, so keeping their position is the point of not reshuffling anything. I need to check that the new name liveTemp doesn't shadow or clash with another local or a field of that name in the enclosing method. A C# compile will tell me. These are locals only, so no other file references them.

No new test is really needed, but a regression check is worth having. It should confirm that mvEnable becomes true when only the Master record or only the Master+ record has a clear, and stays false when both are zero. It should also confirm that entering rehearsal from the medley top leaves the previous mode, live id and detail id in the _preSelect fields, with _playMode as medley and _isRehearsal true.